The boolean field `IsTime` in the checkpoint counter has a vague name. It actually records that the level timer has run out and the time-out has already failed the level once. Readers have to work that out from the comment. The field should be renamed so its name says this directly, with no change in behaviour.

Today, in the update logic, the fail branch runs when `LevelFailHandler.IsLevelOver` is set, or when `Timer < 1` and `IsTime` is false. Inside that branch the field is assigned `Timer < 1`. The effect is that once the timer runs out, the fail screen shows and the interstitial fires only once. The name `IsTime` does not convey "time is up", so the comment above the check has to explain it. I'm renaming the field to `IsTimeUp` and updating the comment so the name and the explanation agree.

This is a pure rename. The condition, the assignment and the fail-screen side effects stay exactly the same. The field is private and has no access modifier, so Unity does not serialize it. That means the rename carries no scene or prefab data risk, and no other file should need touching. I'll still search the file to be sure there are no other uses of the old name. A test, if any, should only confirm that the timer fails the level once, as it does now.